The data provider's execute methods (ExecuteNonQuery, ExecuteScalar<T> and ExecuteReader<T>) name their local command variable "comaand", a misspelling. The deployment script runner has a similar typo, "secctionBlock", for the batch text it accumulates. These slips make the code harder to read and search, and they look careless to anyone maintaining it. The names should be spelled correctly, and every place that runs SQL against the database must behave exactly as it does today.

In each of the three execute methods, the result of GetCommand(item) goes into a local called "comaand". That command gets a fresh connection from GetConnection() and opens it. It then runs ExecuteNonQuery, ExecuteScalar with a direct cast to T, or ExecuteReader handed to the mapper. Finally it closes the connection, and both the command and the connection sit inside using blocks. Nothing is wrong with this behaviour. The problem is only the misspelled name, repeated on every line that touches the command, so anyone searching for "command" misses these lines.

The fix is a pure local rename to "command" in all three methods. Because the variable is local, nothing outside these method bodies can refer to it, and no caller or interface changes. I considered folding the repeated open, execute and close pattern into one shared helper while I am here, but that would mix a behavioural refactor into a cosmetic fix, so I keep it to the rename. The existing comments stay as they are: the one about ExecuteScalar's cast and null or DBNull results, and the one about the mapper having to consume the reader before it closes. In the deployment code, "secctionBlock" has the same kind of misspelling, and I rename it to "sectionBlock" in the same pass. That includes its use in the InvalidOperationException message, whose text stays the same.

No new test is strictly needed, since compiled behaviour is unchanged. A build that succeeds confirms that no use of the old names is left behind. Any existing tests that run commands through these methods should still pass as before.